Once the ice golem's legs break, the code still sends messages to the broken legs: the post-hit recovery sends them "Enable", and the engine throws on those calls. Broken legs should never be messaged again. A golem with no Legs assigned should still recover normally after a hit.

Today, after a hit, the coroutine disables the AI, sets Damagelock and waits 4 seconds. It then calls Legs.SendMessage("Enable") with no check before re-enabling the AI, calling Chooseaction and clearing Damagelock. When that hit is the one that breaks the legs, the legs are gone by the time the wait ends, probably destroyed by their own Break handling, and the call throws. The shield-off branch that breaks the legs also sends "Break" to Legs without checking it. So a golem with no Legs assigned fails there too.

A bare null check would stop the throw, but that hit would still run EnableAI and Chooseaction. That is probably wrong, because the break branch already clears Damagelock and sends "Legless" to the golem. So I end the coroutine early when Legless is set. I keep a null check on Legs for a golem that has no legs and is not legless, so it still recovers. I also guard the "Break" call. The test should expect no failed messages to the legs, so gone is zero, and should keep the assertions that the fight ends as before.